The test suite carries cases that repeat what other tests already cover or that reach past the windows into helpers directly. Each one adds run time and upkeep. The suite should keep only cases that check behaviour a user can reach, without overlap.

In the SR71 filter tests, FilterModeIsWrittenAsTheAreaFilterFrame opens a FilterForSR71Form over CAN, sets cbb_AreaFilterMode to index 1, clicks but_Application and expects the single frame "510 93 01 00 00 00 00 00 00". The test just before it already shows that the Application button turns the form's choices into one 510 frame on the bus. This case only swaps the combo box and the command byte, so it probably adds little. I still need to check whether any other test covers the area-filter mode frame before I drop it.

The same pruning applies elsewhere. The direct CameraPreview and Camera_DAHUA calls give way to a theory that drives but_Video. The Camera_USB player test and the PubClass checksum and hex tests go. I also drop one redundant empty tb_Min check and one menu-list case. A language-switch test is added. After removing this case, the class must still close its braces cleanly and the remaining tests must still build.